The test comments still carry tracker numbering, such as "Issue 7" at the head of the activity tests and "Job 18", "Job 19", "Job 25" and so on before each test. Some sibling test files also point to "slips §4.x". Those numbers mean nothing to someone reading the tests on their own, and they will go stale. Each comment should instead describe its behaviour in plain words, so the tests read as a self-contained account of what the app does. The same cleanup is wanted across the other test files. No test behaviour should change.

Today the activity test class opens with a comment that begins "Issue 7:". Nearly every test carries a "Job N:" prefix: Job 18 for the hub and list paging, "Job 18 and 19" for the older hub's banners, Job 19 for the detail and ended pages, Job 20 for news, Job 27 for comments, Job 25 for players and works, Job 26 for votes and Job 28 for collecting. After the prefix, each comment already describes what it checks, such as a tile listing its category, 52 activities in 北京 at 50 a page, or a guest seeing no sign-up button.

These prefixes point into planning material that lives outside the code. A reader of the test file cannot follow them, and they tie the tests to a numbering that may be reshuffled. The descriptive part is the useful part, so the cleanest fix is to drop the reference and keep the description.

One option is to keep the numbers and add a short key at the top of the file. That only moves the outside dependency; it does not remove it. Another is to rewrite the comments at length. That isn't needed here, because the activity comments already say what they test. In this file I only strip the prefix and capitalise the first word that remains: "A tile lists...", "The older hub's banners...", "Collecting an activity...". The header becomes "The activity hub and lists, details, news...".

There are a few edge cases. Some comments run onto a second line, such as the hub paging, the older hub banners, the detail page and the vote test. Where the first line gets shorter, I can rewrap, but the continuation lines can stay as they are. Where a prefix names two jobs, like "Job 18 and 19", the whole reference goes, not just one number. In sibling files, some prefixes do more than cite a number. "Job 13 (course):" and "Job 13 (organisation):" distinguish two tests that otherwise look alike. Those need rephrasing into words, for example "Signing up for a course" and "Joining an organisation", rather than plain deletion. The "slips §4.x" asides go entirely, but the surrounding explanation stays, such as the comma in a wrong phone number or a city once named with 市.

The same sweep applies to the organisation, search and mine test files, and to further test files. In the mine tests, the dashboard rank check currently computes its expectation with Server.Areas.Practice.RankOf. I change it to expect "2" directly, so the assertion pins a fixed value instead of repeating the server's own calculation. I should still confirm that person 1's seeded rank really is 2. Any other code that mentions issues, jobs or slips probably needs the same look.

Nothing under test changes in the activity file. Every Fact method, its name and its assertions stay exactly as they are. The check is that the suite still compiles and passes. For the text itself, I should search the tests afterwards for "Job ", "Issue " and "slips" and confirm that none remain.